When a download is cancelled or reset while its HTTP request is still waiting for a response, the request is never aborted. It keeps holding its connection, so later requests can stall behind it. Clearing the web client should release any request that is still pending.

Right now Send creates the HttpWebRequest as a local variable, so the object only keeps the response. Clear closes the response if there is one and otherwise frees nothing. A request that is still waiting for its answer stays alive with nobody holding it, and it keeps occupying its connection. The number of connections per host is limited, so a later download can block behind a request that nobody is waiting for anymore.

I'll keep the request in a field next to the response. Clear then closes the response when one exists, and otherwise calls Abort on the pending request. Both fields are set back to null. I don't abort when a response exists, because closing the response is enough to free the connection. Clear probably runs on a different thread than the one blocked in Send. That thread should then get an exception from the aborted request, and the callers probably need a look to make sure they treat it as a cancellation. A test should cancel a download that is still waiting and check that the next download to the same host goes through.